When minilog archives are migrated into individual unsynched minilog files, the archive is deleted unconditionally after the loop. If the logs could not really be written, for example because no player is selected or a save silently fails, the archive is lost along with its data. The archive should be deleted only when every log in it is confirmed to exist on disk.

Right now, for each archive file, I load its logs with LoadMiniLogArchive and call SaveMiniLog(miniLog, false) for each one. Then I call file.Delete() no matter what. The comment already says deletion should happen only after all logs are written, but SaveMiniLog probably doesn't throw on every failure. It may quietly do nothing when no player is selected, so the catch block never runs and the data disappears. I'd rather not change SaveMiniLog's contract just for this loop, so I will verify the result directly.

I'll start with a flag that is true only when logs is non-null and PlayerHandler.IsPlayerSelected holds. After each save I'll build the expected path from UNSYNCHED_MINILOGS_DIR, the log's startDate and MINILOG_EXTENSION. I'll check it with DataStorage.Instance.GetPlayerGameFile(playerID, fileName).Exists and clear the flag if it is missing. The archive is deleted only when the flag is still set. A null logs result now keeps the archive instead of deleting it, and so does an empty list when no player is selected. Tests should check that the archive survives when no player is selected or a file fails to appear, and that it is removed once every file exists.